TrySaveBlob still returns the old save-result names, NotActive and NotInitialized. The XSaveResult enum has been renamed to descriptive members, so this file no longer matches it and probably won't compile. Callers need early-exit results that name the real cause, an inactive platform or a missing provider handle.

TrySaveBlob returns early in two places. When XAPI.IsActive is false it returns NotActive. When _providerHandle is null it returns NotInitialized rather than throwing as EnsureProviderHandleExists would. The enum now uses names like Success, StorageFull, NotFound and UnknownError, as the HR_ToXSaveResult mapping shows. The two early returns here still use the old names. I am mapping them to the closest new members: InvalidPlatform for the inactive case and MissingProviderHandle for the null handle. I keep the early-return structure as it is, because throwing would change the method's contract. The existing comment still explains why it returns instead of throwing, but it names NotInitialized, so its wording needs updating to the new name.

Other callers that compare against the old names, and any other use of the old enum members, still need checking. A test should check three things. An inactive XAPI returns InvalidPlatform. A null provider handle returns MissingProviderHandle. Null data still lands in the generic catch as UnknownError.